Today the host goes straight into the main scene. The game's real first scene, its loading screen, is never run, and the ad test screen can't be reached at all. The host should start on the loading screen and move into the main scene once its delay has passed. It should also be able to open the ad test screen when started with the argument "adtest". That way both paths get exercised the way the game uses them.

Right now Main takes no arguments. It calls Scene.Build and runs a single frame, then reads commands from standard input. So the loading scene with its LoadLevel is skipped entirely. The ad mediation only comes up through scenes the tests assemble by hand, and nothing the host launches reaches it. I'll make Main take args. When they contain "adtest", it builds the ad test screen and runs one frame. Otherwise it builds the loading scene and keeps stepping frames at FrameTime until Application.loadedLevelName is "Main".

One frame isn't enough for the loading path, because the loader waits out a delay. Driving frames by game time until the level has changed keeps this independent of the delay's exact length. If the level never loads, that loop would spin forever, so the loader's auto setting and level number need to be right. The Scene builders and Play.Start taking a builder come along with this. A test should check that nothing from Main exists partway through the delay, that the loading object is gone afterwards, and that tapping the wheel works then.